The RMP1 panel cannot yet show the standby frequency of its selected radio or swap it with the active one. Pilots need the standby display to follow the source they pick (VHF1 or VHF2). The swap must reach the simulator for that same radio.

The RMP1 handling needs a standby display that depends on which VHF the panel is set to. The test file seeds 0x311A with bytes 45 23 and 0x311C with 50 24. These are probably BCD standby values for COM1 and COM2, which should display as "123.45" and "124.50" once a leading 1 is added. So I plan to track a selected source per RMP, defaulting to VHF1. The selected source decides which offset feeds EVENT_DISPLAY_RMP1_STBY and which simulator swap control the swap function sends. The alternative would be one fixed display per radio, but that doesn't match a panel where the source selector changes what is shown.

The other files need the new event and function constants plus the module logic. When the source changes, the display has to refresh straight away, not only when the offset next changes. The test should pin down three things: the display shows the VHF1 standby at start, it switches to the VHF2 standby after FUNCTION_RMP1_VHF2, and swapping then writes COM2's control, 66444, as a 64-bit value to 0x3110.